Calling Load a second time on a message object that already holds data appends the incoming array rows after the old ones, so coupon schedules, coupon lists and monitoring lists end up with duplicated or stale entries. Reloading an object should leave each collection holding exactly the rows from the latest message. Then refreshed objects can be reused safely.

In this Load, each message array (tag 4631 for maIrCpnSchedule, and the arrays for maIrFloaterCombiCpnU and maIrFloaterCombiMonU) is read with GetMsgArr. If the array is non-null, the code creates the ObservableCollection only when the field is null and then adds one row per CMsg. An existing collection is never emptied, so a second Load doubles the rows. The comment above maIrCpnSchedule even records this. I will clear each collection right after the null check. This keeps the existing instance rather than assigning a new one, because the fields are ObservableCollections and bound views or other holders of the reference probably expect to keep seeing the same object. Clear raises a reset notification on it.

A missing array still leaves the collection untouched, and an empty but present array now yields an empty list. Row order stays as received. The same append pattern sits in the sibling message classes, so they need the same fix. Stale comments that describe appending should go. A test should load the same instance twice and assert that each count equals the latest array's length, with no leftover rows.